The monitor form's code-behind has collected redundant noise. It has casts that add nothing, array copies made only to pass to a helper that already takes the array, locals set to null at the end of a lambda, buffers allocated and then overwritten, and `_AskType` compared to a bare 0 instead of the named command. I want this cleaned up with no change in behaviour, so that the handlers are easier to read and the real logic stands out.

In the identification handler, `FullIdent` is built by calling `.ToArray()` on `IdentStruct._Identificator` before passing it to `Utils.ConvertByteArrayToHexString`. The sibling code uses `BitConverter.ToString(Address._Identificator)` directly, so the field is probably already a `byte[]`, and the copy only allocates. The device lookup casts `Utils.BytesToUInt16(...)` to int before comparing it with `Tuple.Item1`. The other handler's identical lookup compares without the cast. Numeric promotion already covers the comparison, so dropping the cast keeps it the same. The `Items = null` at the end of the invoked lambda clears a local that is about to go out of scope, so it does nothing.

The same applies elsewhere. There are `(Enum)` casts on `_Type` passed to `EnumExtenders.ToStringXTranslate`, and `lv_item_search = null` is a dead store. `new byte[8]` is immediately replaced. `uint.Parse(tb_meter_serial.Text)` runs again even though the value was already validated, so I reuse `SN`, assuming that is the parsed result and it has a type `{0:d8}` formats the same way. `_AskType == 0` becomes `wMBusModule.Command.Confirmation`, and the doc comments should be updated to match. `Confirmation` probably has the value 0, but I should confirm that in the enum before relying on it. `NoData` replaces the `d0` wording in the flags comment, and the `? true : false` ternaries reduce to the bare comparison.

The edge cases to watch are overload resolution and value equality. If `ToStringXTranslate` only accepts `Enum`, the boxed conversion still happens implicitly. A test should check that `FullIdent`, `DeviceName` resolution, the no-answer path and the serial-to-bytes output (1234567 giving 01 23 45 67) are unchanged.